When a verification run covers a list of more than one page, its end on a worker thread reloads the bound grid page off the UI thread. In WinForms that can corrupt the grid or crash. The end-of-run refresh should always happen on the screen's thread.

Today finalizaVerificacao runs on whichever thread ends the run, which is often a verification worker. It clears the filter and reloads the bound page table, tablePage, so the DataGridView gets change notifications from a background thread. The simplest fix that matches the rest of the control is to check InvokeRequired at the top of finalizaVerificacao and re-invoke it through the existing delegando delegate. Marshalling at each caller would scatter the fix and miss any future path. Invoke (rather than BeginInvoke) keeps the worker waiting until the UI has finished.

The test seeds 501 rows so the list spans more than one page and the worker has to reload it. It hooks TableCleared on tablePage and records whether any clear happens off the test's thread, then waits for "Check completed." with 500. Separately, tsbAccess_Click toggles setRodando around the Access dialog, which probably lets the watchdog treat it as a run and touch queued addresses. I should drop that toggle and pin it with a test that checks isRodando while the dialog is open.